The command palette's "Copy" entry, the Open entries and the can-execute refresh still refer to the designer's commands by their old names, so the build breaks now that the view model's commands are being renamed and regrouped. After the rename, Copy in the palette should still copy the selected element, with the same title, Ctrl+C shortcut and search words.

The palette list builds its "Copy" entry on CopySelectionCommand with the "clipboard" keywords and the NeedsSelection reason, so it is disabled until something is selected. The view model's commands are being reorganised: the copy command now goes by CopyElementCommand, and the open command by OpenCommand. Once the old member is gone, this entry no longer compiles. The fix is to point the entry at the command's new name rather than keep an alias under the old one. An alias would leave two names for one action and would need its own can-execute notifications.

Everything else about the entry stays as it is: title, shortcut, empty description, keywords and NeedsSelection. The same rename has to reach the place that calls NotifyCanExecuteChanged on selection changes, and the Open entries in the palette and the new-tab menu have to move to OpenCommand. I should search the views and any XAML bindings for leftover references to the old names. A test should check that the palette's Copy entry runs the copy command and follows the selection, disabled with nothing selected and enabled once an element is selected.